The static field getters on Direction (Down, LeftDown, Left, LeftUp, Up, RightUp, Right, RightDown, SafeDirections, plus the nested __c getters), along with a couple of other members that fall back to null, are cluttered with throwaway locals. Each one copies the fetched pointer into a second variable and assigns null through a typed temporary before returning it. The code reads as noisy and repetitive, which makes the one meaningful rule harder to spot: a zero native pointer yields null, never a wrapper. I want these bodies reduced to their essential logic, with behaviour left exactly as it is.

Every static getter in Direction has the same shape. It declares an IntPtr named value and fills it through IL2CPP.il2cpp_field_static_get_value with the field's NativeFieldInfoPtr. It then copies value into a local called pointer and checks value against IntPtr.Zero. When the pointer is non-zero it builds a wrapper from pointer: a Direction, an Il2CppReferenceArray<Direction>, a __c, or an Il2CppSystem.Func<Direction, string>. When it is zero, the getter declares a typed local set to null and assigns that local to result. Two earlier members, one returning an IEnumerable<string> and one returning a Direction, have the same null-through-a-temporary pattern in their else branches.

None of these intermediate variables does anything. pointer is always equal to value, and the typed null locals only exist to be copied once into result. All they add is noise, and it is repeated across roughly a dozen near-identical blocks. That repetition buries the one rule that matters, which the comment on Down states: an unset native field becomes null rather than a wrapper around address zero.

I'm keeping the cleanup local. I'll pass value straight to each constructor and assign null directly to result in the else branches. I did consider going further, for example collapsing each getter into a ternary or pulling the pattern into one generic helper that takes the field info pointer. I'm leaving that out because the wrapper types differ, and each wrapper is created through its own IntPtr constructor, so a generic helper would need a factory delegate or reflection. That adds indirection and possibly allocation to hot accessors, which is exactly what this task is not meant to change. Keeping the if/else and the explicit result variable also keeps the structure identical across every getter, so the blocks can still be compared side by side.

On edge cases, the behaviour has to be identical. The zero check still compares value against IntPtr.Zero, so null is still returned for an unset field. Non-zero values still reach the same constructors with the same pointer, because pointer and value were always the same. Assigning a null literal to a variable of reference type (Direction, Il2CppReferenceArray<Direction>, __c, the Func, or IEnumerable<string>) compiles without any cast, since the declared type of result fixes the type. Nothing changes in the setters, the field info pointers, or the Down comment, which still describes the logic correctly and stays where it is.

Nothing outside this file needs to change. The public signatures and return types are untouched, so callers are unaffected. This is a purely internal body change.

A test should pin down both branches for at least one Direction getter and for SafeDirections. When the native static field holds zero, the getter returns null. When it holds a live object, the getter returns a wrapper whose Pointer equals the stored address. The same two checks are worth running for the nested __c getters, the instance and the cached Func, since they share the pattern and are just as easy to break by accident. If the test harness cannot stand up the runtime, a compile-and-smoke run that reads each direction is probably the minimum useful check.